The custom frame painting throws when the window or its frame settings get small. If the border width or title height is set to zero, or the window is resized narrower than twice the border width, the painting code fails with an exception instead of drawing. Minimising or shrinking the window, or turning off the title bar or borders, should never crash painting. Each frame part that has no visible area should simply not be drawn, and the parts that do have area should still render as they do today.

The paint routine fills the title background and the left, right and bottom borders. Each part gets a Rectangle built from x, y, nWidth, nHeight, l_Title_Height and s_Border_Width, and each is filled with a LinearGradientBrush that uses s_BorderColor as both the start and the end colour, so it is really a solid fill. The brushes go into fields or locals such as l_TopBoarderBackBrush and l_BottomBoarderBackBrush, and the rectangle variable l_TopBoarderBackRect is reused for each part.

The failure comes from the brush constructor. LinearGradientBrush rejects a rectangle whose width or height is zero and throws an ArgumentException. Several of these rectangles can easily reach zero or less. The title rect is zero high when l_Title_Height is 0. The side borders are zero wide when s_Border_Width is 0, and the code passes nHeight as their height. The bottom border's width, nWidth - 2 - 2 * s_Border_Width, drops to zero or below once the window is narrow. Any one of these cases aborts the whole paint.

I will guard each brush creation and its FillRectangle call so they only run when the rectangle's Width and Height are both greater than zero. A degenerate part is then skipped, and the other parts still draw. I considered three other options. Clamping the sizes with a minimum of 1 would paint a sliver of border colour that nobody asked for. Returning early when the window is too small would also drop the parts that could still be drawn. Switching to a SolidBrush would fit the equal colours, but it would change more than this fix needs. Checking the rectangle directly covers every source of a bad size with one simple condition. Negative sizes are skipped as well, since drawing them makes no sense.

Two things still need a look. First, the client-area rectangle built right after the borders can also go non-positive, since its width is the same expression as the bottom border's and its height subtracts the title and border. I need to check how that rectangle is filled and whether it needs the same guard. Second, because a brush can now be left unassigned, I should check whether these brush variables are disposed or used later in the routine. If they are, that code has to allow for a null brush or a brush left over from an earlier paint.

A test should paint into an off-screen Graphics in several setups and assert that no exception is thrown: s_Border_Width at 0, l_Title_Height at 0, and a width no larger than 2 + 2 * s_Border_Width. A normal-sized case should also check that the border pixels still have s_BorderColor, so the guard does not hide parts that should be drawn.